Our data-reading code still wraps null and zero fallbacks in explicit nullable casts such as (DateTime?)null in ternary expressions. The IDE flags these as redundant, and they clutter the readers. Remove that noise across the solution. What gets read must not change, including null dates for DBNull columns.

When it builds each DailyMeetingModel, the reader sets MeetingDate and PrjStartDate with a conditional. If the column is DBNull it gives (DateTime?)null, and otherwise Convert.ToDateTime of the value. The cast was needed in older C#, because a conditional with branches of null and DateTime had no natural type. With target-typed conditionals in C# 9 and later, the assignment target gives the type, so the cast is noise. That only holds if these properties really are DateTime? and the project's language version is at least 9. I believe both are true, but I'll check the model and the project settings before relying on it.

The same pattern appears elsewhere: the API response mappers, BlankDate, and the decimal? Read local function. I'll clean all of them at once rather than suppress the warning, so the style stays consistent. The (int?)0 fallbacks are a different case. They become plain 0, which still converts to int? implicitly. A target typed as var would break, so I'll only touch assignments and returns with an explicit type. A test should pin that a DBNull MeetingDate still reads as null and that a real date round-trips unchanged.